The grid column helpers read the selected row wrongly. A date column's Value comes back empty for DateTime cells, and a checkbox column's Checked is false even when the box is ticked. Both should return what the selected row actually holds.

Right now the string Value getter casts the cell value with (string). When the cell holds a DateTime, or anything else that isn't a string, the cast throws. The surrounding catch swallows the exception and returns string.Empty. I'll use Convert.ToString instead, which formats any value and turns null into an empty string. The test can then pin a date column to DateTime.ToString(). The checkbox Checked getter compares cellule.Value == cellule.TrueValue. Those are both object, so this is reference equality, and a boxed true never matches another boxed true. When TrueValue is unset it is null, and a ticked cell holds true. So I'll use Equals, falling back to true when TrueValue is null.

The same kind of problem shows up in two other places. The table's search calls Value.ToString(), which throws on a null cell, so it needs Convert.ToString too. The date column's CellTemplate check has IsAssignableFrom reversed: it rejects subclasses of CelluleDate and accepts a base type. Tests should cover a ticked checkbox, a date value, a null cell during PositionnerAuMieux, and a CelluleDate subclass as template, with a text cell still throwing InvalidCastException.